When the mail-reading job hits a mail folder where one of the header files (MailFrom.txt, FechaHoraEnvio.txt, Subject.txt or BodyHtml.txt) cannot be read, it does not stop on that failure. It carries on as if the read had worked, so a message can be stored with missing or wrong fields. The folder may also be treated as done. Separately, unexpected exceptions are logged and then rethrown out of the job. A failed read should be logged, nothing should be committed for that mail, and its folder should stay on disk for a later run.

Right now each header file is loaded through prccargararchivo, which hands back the text in AV57datoString plus an error flag AV11error and a message AV58FEError. The caller never looks at AV11error. It goes straight on to use AV57datoString, which on failure is probably empty or still holds the previous file's value. The mail record can then be built from bad data, and the work probably gets committed. At the top level, the catch block logs the exception with GXUtil.SaveToEventLog and then throws it again. That turns any unexpected fault into a crash of the caller instead of just a log entry.

I could gather the errors and keep going with defaults. That would still write a half-filled message, which is the problem I am trying to fix. Instead, after each of the four loads I check AV11error. On failure I write AV58FEError to the debug file through prcdebugfile with AV77Pgmname, set AV63commit to false so this mail's work is not committed, and return. AV63commit probably also controls whether the folder is deleted, but I should confirm that. I will also drop the rethrow from the catch so the logged exception stops there. The same rethrow sits in a sibling program's catch and should come out there too.

The test should break one mail on purpose. Replacing its Subject.txt with a dangling symbolic link makes the read fail. The test then asserts that this folder still exists afterwards and that only the good mails end up in MailMensaje. I'll add one more complete mail after it, m7, and raise MAILSLEEDISCOCANT to 6 so the read limit doesn't affect the outcome. I'll check that m7's folder also stays. Whether the return ends only this mail or the whole run still needs a look.